On the pattern screen (frm_Man_Patern), editing a pattern and then pressing New on the toolbar brings up the unsaved-changes question twice in a row. The user should be asked exactly once. The manufacturing bill screen has the same toolbar wiring and needs the same fix. A regression test should keep it fixed.

Both forms subscribe their own btn_new_Click to usc_toolbar1.UC_NEW while setting up the toolbar. The double prompt means the New path runs twice per click. Most likely the toolbar's tsb_new_Click already reaches the form's new logic some other way, and this explicit subscription adds a second call. I still need to check how usc_toolbar routes New to confirm that. The fix is to drop the UC_NEW subscription in frm_Man_Patern and in the bill form. I prefer that to adding a re-entrancy flag inside btn_new_Click, which would hide the duplicate wiring instead of removing it.

The test opens frm_Man_Patern(-1) and loads the last pattern through tsb_last_ItemClick. It edits the pattern by typing 3 into det_quntity of dgv_details and setting txt_note. It answers every frm_Message_Question_Result by closing it while counting how often one appears, then invokes the toolbar's tsb_new_Click. The count must equal exactly 1. That catches both the old double prompt and a prompt that no longer appears at all, which would happen if removing the subscription also cut off New entirely.